An event file that contains a SetSpawner call without the optional density and tick rate arguments fails to parse, even though the syntax documents those arguments as optional. Such calls should load. A missing density should mean 1, and a missing tick rate should mean 1020, roughly one second. Level authors can then write the short form.

SetSpawnerRegex already makes the density and tick-rate groups optional, so a line like "SetSpawner(0, Fly);" matches. The parsing code then calls int.Parse on groups 3 and 4 unconditionally. An unmatched group's Value is an empty string, and int.Parse throws on it, so the whole file fails to load. The fix belongs in the parse step, not the pattern. I'll check each group's Success and fall back to a default when the group didn't match: density 1 and tick rate 1020. I'm choosing Success over testing for an empty Value because it states the intent directly. I'll also update the regex doc comment to spell out these defaults.

One edge case is a call that gives only a density. The first optional group captures it, and the tick rate falls back to 1020. Full four-argument calls parse exactly as before. The parsing-rules test currently expects "SetSpawner(0, Fly);" to fail, with a count of -1. It should now expect one event. Commented-out lines must still produce nothing.